The alarm acknowledge permission values have been redefined on both sides. The GUI enum and the protobuf enum now describe normal, grant and deny permissions instead of local user, controller and admin. The GUI-to-protobuf conversion still refers to the old members, so it no longer builds and cannot send the new permissions. Each GUI permission must reach the wire as its matching protobuf value, and anything unrecognised must still go out as unknown.

The converter switches on `GuiClr.App.AlarmAcknowledgePermission` and returns the matching `Pb.CmnSys.Alarms.AlarmAcknowledgePermission` member. The comment explains it uses explicit cases rather than casting by number. Any value without a case falls through to the unknown protobuf value instead of throwing. The current cases name LocalUser, Controller and Admin on both sides. Those members are gone now that the permission model is normal/grant/deny. The generated protobuf names also now use the upper-case `ALARM_ACKNOWLEDGE_PERMISSION_*` form, so even the unknown fallback has to be renamed.

I keep the explicit switch rather than casting. The two enums' numeric layouts probably still differ, and a cast would silently misroute values if either side is reordered. I'm not mapping old meanings onto new ones. The cases become Normal, Grant and Deny, each paired with its protobuf counterpart, and the fallback becomes `ALARM_ACKNOWLEDGE_PERMISSION_UNKNOWN` with the same non-throwing behaviour. Any other code that converts in the reverse direction, or uses the old member names, probably needs the same update, and I should search for it. A test should check that each of the three GUI values maps to its matching protobuf value. It should also check that an out-of-range GUI value cast from an integer produces unknown rather than an exception.